Several online-play details are wrong. An offline match started after leaving an online table is still treated as ranked. When a player times out, the timed-out player's ball goes back on its spot only on the client whose turn it now is, so the two tables disagree. A stale ball-in-hand state can carry into a new online game. When an online match ends against the CPU, the Game Over message can name the wrong winner. Both clients should stay in sync, and results and messages should be correct.

The online flag partitaOnlineInCorso is only cleared in EndMatch, right after the online ranking block. When the player leaves a table and starts a local match, the offline start branch (modalità studio or normal) does not touch it. A match finished that way still goes through the ranking update, so I clear the flag at the start of that offline branch. On the timeout path, acchitoAvversaria is only reached through the PallaInManoState constructor, and that state is created only when CurrentPlayer is _onlinePlayer_ME. The other client never moves the ball. Calling acchitoAvversaria before that check puts the ball on its spot on both clients. On the moving client it then runs a second time from the state constructor, which should just place the ball on the same spot again. Likewise, when a new online game starts without ball in hand, I hide pallaInManoMessage but isPallaInMano can stay true from earlier, so I reset it there too.

In EndMatch the winner text is built only after the partitaOnlineInCorso block. That block probably resets the seats, so when the opponent has left and the CPU wins, winner.Name is probably no longer "CPU" by the time the message is built. Building the message first captures the name at the moment of victory. Tests should check a few things. The ball is at its spot on both sides after a timeout. An offline match after leaving a table adds no ranking entry. The Game Over text reads "Il vincitore e' CPU" while the seat afterwards shows the waiting name.